The doc comment on the workload presets says every value is spelled exactly as an entry in the option array. The broadband TcpWindowSize value "16777216" doesn't match its option "16777216 (16 MB)", so the comment misleads anyone maintaining presets. Correct it to describe how values actually match.

The summary over the presets claims each value is spelled exactly as one entry in the setting's option array, and it cites broadband's "16777216" for TcpWindowSize as an example. But the option it selects is "16777216 (16 MB)". That works because the matching apparently goes through ChoiceToken, which reads the bare number out of an option string. A maintainer who trusts the comment might "fix" the preset to the full label, or might think renaming the parenthetical part breaks presets when it probably doesn't. I should check how ChoiceToken extracts the number before I describe it.

I could change the preset value to the full label instead, but the short form is apparently intended and works, so documenting it is the smaller and more honest fix. Only the comment changes. The rename warning stays, since labels like "0%" still match literally. No code changes, so there is nothing new to test. An existing test that every preset value resolves to some option would already cover both forms.